Many of the lookahead scan methods in the SQL parser have names that say the wrong thing. Methods called "signed", "dotted", "terminator", "not operator" or "is keyword" actually check for other grammar pieces: AND/OR/ON operands, comma-separated items, OUTFILE/DUMPFILE targets, PARTITION and SUBPARTITION parentheses, GENERATED AS, BY DEFAULT, and IN/OFF ROW. Anyone tracing a lookahead failure is sent the wrong way. These methods should be named for the construct they recognise, and every caller and doc comment should follow. Parsing behaviour must not change at all.

The scan methods are small recursive-descent lookahead checks. Each calls jj_scan_token on fixed token kinds, or calls other scan methods, and returns true on failure. The logic works. The problem is the names. ScanSignedOperand2 needs one of token kinds 10, 50 or 49 and then an operand, so it has nothing to do with a sign. ScanTerminator is an optional prefix followed by token 419. ScanComparisonOperand tries 164 434 and then 171 434. ScanDotPair is 419 followed by 19, and ScanDottedOperand and ScanDottedAlternative both start with token 19. ScanDoubleDot is 35 22. Going by how the grammar uses them, these are AND/OR/ON operands, OUTFILE names, partition and subpartition parentheses, comma-led items and BY DEFAULT. The current names look like guesses made from token shapes.

I'll rename and not just add comments. Most of these methods already carry doc comments that list their token sequences, and the misleading part is the identifier that appears at every call site. I'm keeping each method body exactly as it is. Only the name changes, along with the calls inside this file: ScanBracketedArguments' loop, ScanQualifiedOperand, the choice that falls back to ScanNotNullLiteral2, the db-link choice that falls back to the partition/subpartition check, ScanGeneratedAs calling ScanByDefault, and the optional ScanIdentifierComma and ScanGeneratedAs calls. Doc comments that mention an old name also need fixing. The ScanQualifiedOperand summary names ScanTerminator, and the comment above ScanBracketedArguments says "signed operands".

Other files call these methods too, so the rename has to reach them. The jj_3 dispatch switch calls ScanDottedAlternative, ScanSignedOperand2 and ScanDottedOperand by slot number. jj_2_16 calls ScanDottedAlternative directly. ScanSequence316 calls ScanSignedKeyword and names it in its summary. While I'm there, the related misnamed methods in the sibling file get the same treatment: ScanSignedOperand, ScanUnaryTail, ScanOptionalSign2, ScanNullableSuffix, ScanNotKeyword3 and ScanOptionalNotNull. ScanUnaryTail also takes 10, 50 or 49 first, so it and ScanSignedOperand2 become a matched pair, ScanAndOrOnOperand and ScanAndOrOnOperand2. The dispatch slots keep their numbers. Only the target method names change, so the jj_save indices and the rewind bookkeeping stay aligned.

The main risk is name collisions. The new names must not clash with methods that already exist anywhere in the partial class. For example, ScanCommaOperand has to be new, and names like ScanCommaOperand326 are already in use. A collision could compile as an overload, or fail in a way that is hard to read, so I'll search the whole parser before committing to each name. I also need to catch any reference by the old name in files I haven't opened yet. Doc comments that mention methods by name are easy to miss, such as the ScanParenthesizedArgument summary that lists its structural siblings. Some names stay unclear even after this pass, like ScanOptionalQualifier3, and I'm leaving those alone rather than guessing.

Nothing about ordering changes. Each ordered choice still saves xsp, tries the first alternative, rewinds, and then tries the second. The partition check still tries 164 before 171. ScanGeneratedAs still tries ScanAlways before the 35 22 pair. The optional calls still reset jj_scanpos when they are absent.

For verification, the build has to succeed with no leftover references to the old names. A search for each old identifier should return nothing. The existing parser tests should pass unchanged, and I'll add regression cases that exercise these lookaheads to pin down identical results: SELECT ... INTO OUTFILE and DUMPFILE, table references with PARTITION(...) and SUBPARTITION(...), GENERATED ALWAYS/BY DEFAULT AS column definitions, comma-separated table lists, and AND/OR/ON conditions after bracketed arguments. If any of these now produces a different parse tree or a different error position, a rename has changed a call target.